Several of the SharePoint layout pages and their helpers are hard to read. Local variables carry misleading names: a flag holding whether an account was created is called isAdmin, a redirect URL is called front, a BSTR pointer is called text. Some locals are declared and never used, and strings get pointless ToString() calls. The XML doc comments have stray "1"/"0" value tags next to true/false. I want the code tidied so names say what they hold, with the pages behaving exactly as they do today.

In this page's load path I read the executing assembly into a variable named thisExe, though it is a web part assembly and not an executable. I then format its version with String.Format("{0}", ...), which only calls ToString on it anyway. Later I read SiteList.SelectedValue, which is already a string, call ToString on it, and store it in a capitalised local named Site. LoadFolders opens a web into valWeb. When building the site list I call web.Url.ToString() twice, though Url is already a string. None of this is wrong, but the names and calls hide what is going on.

I will rename to thisAssembly, siteUrl and web, and drop the redundant ToString calls. For the version, calling Version.ToString() directly gives the same text as the format call. The one difference is a null Version: String.Format would print an empty string, while ToString would throw. For the executing assembly's name that is probably never null, so I accept it. The comparison against DocumentStorageSiteTitle is still an ordinal string equality, so the pre-selection logic stays the same.

The same cleanup goes through the sibling pages and the controller. There I rename isAdmin to accountCreated, adminId to message, site to siteAccount, text to bstr, and ifcodestart/ifcodeend to errorCodeStart/errorCodeEnd. I remove the unused idStr, adminProfileIdStr and redirectUrl locals, inline the query-string temp, and fix the doc comments. No test should need to change. A quick check should confirm that the settings page still shows the assembly version, that picking a site still fills LibraryList with that web's folders, and that the configured storage site is still pre-selected.